The XML doc comments in our OleDb data-access helper class name parameters that don't exist. Several methods document `cmdText`, `paramers` or `sqlcom`, but their real parameters are `sql`, `values` or `olecom`. One `ExecuteScalar` overload that takes only a SQL string also documents a parameter it doesn't have. As a result, IntelliSense shows no help for the real arguments, and the compiler reports warnings for mismatched param tags. Please make every param tag in this class match its method's actual signature. The SQL Server helper gets the same cleanup.

In this helper class the `<param>` tags no longer match the signatures. `GetDataSet(string sql, params OleDbParameter[] values)` documents `cmdText` instead of `sql`. `GetDataReader`, `ExecCommand(string, params OleDbParameter[])` and `ExecuteScalar(string, params OleDbParameter[])` each document `paramers`, but the actual parameter is `values`. `ExecCommand(OleDbCommand olecom)` documents `sqlcom`. `ExecuteScalar(string sql)` takes only `sql`, yet it still carries a `paramers` tag. The most likely cause is that parameters were renamed, or the comments were copied between overloads, and the tags were never updated.

The fix is to rename each stale tag to the real parameter name and keep the existing Chinese descriptions. For the single-argument `ExecuteScalar`, I delete the extra tag rather than rename it, because no parameter exists to attach it to. I am not touching the signatures. Renaming the parameters to match the comments would be the wrong direction: callers that use named arguments would break, and the code is the source of truth. The remaining tags, such as `sql` on `GetDataReader` and `values` on `GetDataSet`, are already correct and stay as they are.

The SqlParameter-based counterpart class has the same copied comments, so I apply the same cleanup there. That class also has stored-procedure methods that document `Spap` where the parameter is `SPPara`, and IDataParameter overloads that document `SPName`/`Spap` where the parameters are `sql` and `paramers`. None of this changes behaviour, so there is nothing to unit test. The check is to build with XML documentation output and confirm the mismatch warnings for these methods are gone.